The recipient component's code-behind still carries a handler that turns a recipient row's type selection into a type-changed notification. It appears nothing uses it any more. Keeping it suggests a second path into recipient type changes, so it should go.

The handler OnRecipientTypeSelectionChanged ignores the first selection, when RemovedItems is empty and the bound type is simply being set. On a real change it builds a RecipientAwareEventArgs from the row's RecipientViewModel and the previous ViewModel.RecipientType, then calls OnRecipientTypeChanged. That method keeps the document's preparation status in step and raises RecipientTypeChanged. If the handler is unreferenced, its guard and casts are dead weight. Worse, a reader may think type changes are caught here rather than wherever OnRecipientTypeChanged is really driven from.

I delete only this handler and its comment, and leave OnRecipientTypeChanged alone. I still need to search the markup and the rest of the project for any SelectionChanged="OnRecipientTypeSelectionChanged" binding, since a leftover reference would break the build. Existing behaviour should not move: picking a new type still raises RecipientTypeChanged once with the old type, and loading a row raises nothing.